Each channel type has a RoomLocationID, but today it is only another name for its LocationID. When a channel is placed in a configuration (a room), it should get its own address below the room. Setting that address currently overwrites the channel's address on its unit, so a channel cannot have both.

I want the room address to be independent of the unit address. A channel should be reachable by either address. Copies and XML save/load should keep both, so channels stay addressable on their unit and within the room they are placed in.

Right now RoomLocationID and StackLocationID both just get and set LocationID. Anything that assigns a room address therefore replaces the unit address. GetLocalObject and SetLocalObject only compare incoming paths against LocationID. The copy constructor copies only LocationID, and ToXml/FromXml only know the "LocationID" element. The stack alias is correct, because the stack address really is the LocationID. The room alias is the bug: a channel has one address on its unit and another under the configuration it sits in.

I'll give RoomLocationID its own backing field, initialised to an empty CLocationID. A null assignment falls back to an empty one, so the lookup code never has to null-check it. StackLocationID stays an alias. I'll add SetRoomLocationNodes beside SetStackLocationNodes. It builds the room address from the configuration's nodes plus this channel's DataType and ID through RoomObjectTree.RoomAddress, and does nothing when addNode is false. I could have reused SetLocationNodes and copied the result, but that writes LocationID as a side effect, which is exactly what must not happen.

For lookup, GetLocalObject returns this when the requested IDNode equals the room address. SetLocalObject swaps the incoming id for LocationID on a match, so the existing path-walking logic handles replacement unchanged. Both checks require a non-empty room address, so a channel that was never placed does not match an empty path. The copy constructor deep-copies RoomLocationID, like LocationID, so copies do not share an instance. ToXml also writes RoomLocationID, and FromXml reads the "RoomLocationID_LocationID" element. A failure serialising the room address now causes the same early return as a failure on LocationID. XML without that element simply leaves the room address empty, so older documents still load. An empty room address is still written out, which I think is acceptable. The same change is needed in the other channel classes (Bluetooth receive here, telco transmit, VoIP receive and transmit), keeping them consistent. Callers that set RoomLocationID and relied on LocationID changing with it still need a look.

Tests should pin down several behaviours. Assigning RoomLocationID must leave LocationID unchanged, and assigning null must yield an empty address. A copied channel must hold its own RoomLocationID instance. GetLocalObject must return the channel for its room address and still work for its unit address. SetLocalObject via the room address must behave the same as via the LocationID. A channel with an empty room address must not match an empty path. An XML round trip must preserve both addresses.